The story/adventure scene tests cover creating a room when the server refuses, but two failure paths have no coverage. The first is joining a room by ticket when that room no longer exists. The second is the server refusing the quest start, for example for lack of stamina.

I want tests that show the right error text in the common window for each path. In the missing-room case, no quest should start. In the refused-start case, the matching should end up disconnected and the player should get back to the menu.

The matching type and ticket are static settings, so they must not leak from one test into the next.

The test class resets global state in its constructor: the dungeon, `AdvController.m_dungeonId`, `m_advType`, the player and the HTTP layer. It does not reset `ActionSettings.matchingType` or `ActionSettings.ticketId`. Once a test sets JOIN with a ticket, every later test would inherit it and try to join a room instead of creating one, and the result would depend on test order. So the first step is to reset both to `Matching.ConnectType.SINGLE` and 0 next to the other resets. SINGLE is probably the default the existing tests assume, but that still needs a check against `ActionSettings`' own initial value.

For the join case I configure dungeon 102 and set JOIN with ticket 880002. I reply with an empty `adv_data_list` so that no story plays and the scene goes straight to matching. `MatchingRoomStatus` answers with a room_id of 0, which I expect the client to read as "room gone." The test then checks four things. The status request carries `room_id=880002`. The window body reads "ルームが見つかりません。". `MenuMatching.GetError()` returns `Matching.ERROR.DONT_FIND_ROOM`. `QuestStart.do` is never asked. I use the server's room_id of 0 rather than a non-zero res_code because that exercises the client's own check on room status, not a generic HTTP error path.

For the refused start, the server returns res_code 501 with a message about lack of stamina. Here the story does play, so the test waits for `AdvController/BtnSkip`, taps it, and waits for the error. I use Contains on the body because the client may wrap the server's message in extra text. The test also asserts that `MenuMatching.GetState()` is `STATE.DISCONNECT`, so a half-open matching session is not left behind. Then tapping Btn1 must load the Menu scene.

The existing test for the room-creation failure already taps the dismiss button and waits for the Menu scene after asserting that no quest starts. I end the refused-start test the same way, so both of these error paths check the same recovery. The new join test does not check the return to the menu. It may be worth adding later once I confirm that path behaves the same way.